The combined kinetics-plus-affinity purpose is called `Both` in some places and `BothKineticsAffinity` in others, and the thumbnail types use the names steady-state and fitted. These names don't match the affinity and kinetics vocabulary used everywhere else. I want one consistent name for the combined purpose, `KineticsAffinity`. Template capture and template application should keep behaving exactly as they do now, with no change in which fit settings are picked up.

In this template model, the constructor pulls settings from the series. It reads the affinity fit settings and the affinity range when the purpose is the combined value or Affinity. It reads the kinetics fit settings when the purpose is the combined value or Kinetics. Each lookup uses `First` on `FitCollection`, matching on `FitPurpose` and comparing the identifier ordinally. The combined value is currently spelled `KineticsAffinityPurpose.Both`. The settings code elsewhere spells it `BothKineticsAffinity`, which suggests two aliases or a mismatch. Once the enum member is renamed to `KineticsAffinity`, both conditions here have to use the new name or the file won't compile.

I'm only renaming. The conditions and the order of the checks stay the same, and the behaviour of `First` stays the same too: it still throws if no fit has the selected identifier. I thought about adding a helper like "includes affinity", but that would change more than the rename needs. The template-apply code, the thumbnail selection and the result-column builder also test this value, so they all switch to the new name in the same pass. Any stored or serialized form of the enum probably needs a look as well.

A test should check three things. Under the combined purpose, both the affinity and kinetics settings are filled. Under a kinetics-only purpose, the affinity settings and range stay null. Under an affinity-only purpose, the kinetics settings stay null.